The example scenes play no audio cues in some places. The HQ hub gives no voice greeting when it opens. The settings panel opens and closes with no sound, and the player menu opens with no sound. I want a welcome voice line when the hub appears, sound effects for the panel opening, the panel closing and the menu opening, and tests that prove each cue plays.

The scene setup code builds the hub, the settings panel and the player menu, but no audio is attached to any of them. The tests check volumes, visibility and the transition voice, but none of these cues. I plan to use components the project probably already has rather than add custom audio calls to HqDoor or PlayerMenuController. A VoiceOnStart on the hub object will play hq_welcome. A SoundAction on SettingsPanel will play panel_open and panel_close as Sfx when the panel is enabled and disabled. An SfxOnStart on the menu will play menu_open. The clips come from Resources under Sounds/Voice and Sounds/Sfx, and I should check that those assets exist.

The tests should pin down the following. After the hub fades in, the Voice source's clip is hq_welcome, checked before the door tap changes it to a transition clip. Each settings toggle puts the expected clip in Host.OneShots. Opening the player menu records menu_open. For the panel I check only the last two one-shots, because a button click sound probably lands alongside the panel sound.